The offline drive test checks parameter reads and that no reset reaches the drive. It does not check that guided setups can read that drive's configuration. The pump and flow setup decides whether its flow compensation page applies from the drive's firmware version, so that path should be covered too.

The existing test builds an offline drive from a file and reads a parameter back, checking that the speed matches. It then asserts that Reset returns false, and deletes the file. Guided setups take the drive and cast it to reach its configuration, and nothing exercises that against this drive yet. I want a single assertion that fails if the cast breaks. A good candidate is the pump and flow FlowCompensationPageDescriptor, which decides applicability from the firmware version.

I construct the descriptor with the drive and null for the second argument. I expect IsPageApplicable to equal drive.Version.Value >= 37000101. Comparing against the drive's own version keeps the test independent of which version the test file holds, though a single drive cannot pin the boundary. Passing null probably works because the check only reads the version, but that still needs a look. The test project needs the descriptor's namespace imported, and probably a reference to the guided setup assembly.